The shared status-reporter field is called `de`, an unclear two-letter name that says nothing about what it holds and breaks the `m_` member naming used around it. Every piece of hardware code that reports status through it is harder to read and search because of this. I want the field to carry a descriptive member name everywhere, with no change in behaviour.

A protected field `de` of type `StatusReporter` sits on a shared base class. Subclasses fill it from `StatusReporter.Instance`, some in constructors and some in `Bind`. They then call Set/Clear methods on it for SNS connect and disconnect, ADC overload, USB connection and PLL unlock, and they query the LO unlock state. In this file, the two SRQ status handlers set `m_SNSConnected` and `m_SRQnMask` and report through `de`. The only problem is the name. It is opaque, it breaks the `m_` convention of the neighbouring fields, and a search for it hits unrelated text.

I'll rename the field itself rather than add a wrapper property, which would leave two names for one thing. That means changing the declaration, every assignment and every call site together, including the `this.de` forms. Other files, and comments that still say "de", probably need a look too. Because `de` will no longer be declared, any remaining use will fail to compile. A build is therefore the main check. Beyond that, an SNS connect or disconnect should still produce the same reports and set the same masks.